Setting this rain particle component's update mode to Start does nothing today. Only OnEnable actually scales the emission rate by the weather's precipitation intensity. Choosing Start should apply that scaling once at startup, so that the option listed in the component works as designers expect.

Right now the component keeps `originalMultiplier` from the emission module's `rateOverTimeMultiplier`, so that repeated scaling does not compound. OnEnable sets the multiplier to that original value times `WeatherManager.instance.GetPrecipitationIntensity()`, but only when `updateOn` is `UpdateOn.OnEnable`. The comment there admits the gap: Start is offered as an option but nothing handles it. Picking Start leaves the emission at its authored rate.

I'll add a Start method that does the same calculation, gated on `updateOn == UpdateOn.Start`. It builds on `originalMultiplier` rather than the current value, so it can't compound with anything else. I'll also reword the OnEnable comment, since the old one describes the missing handler. Start runs after the other instances' Awake calls, so `WeatherManager.instance` is probably set by then, but it's worth checking. A test should confirm that in Start mode the multiplier equals original times intensity after startup, and that re-enabling the object doesn't change it again.